This Game.Main source file fails to build, or drags in unneeded dependencies, because its using list names namespaces that are probably gone or unavailable, such as the old player sign-in model namespace and several third-party libraries. It should compile cleanly with only the imports it actually uses.

The header of this file imports Game.Common.Api.Model.PlayerSignIn, while the sign-in models elsewhere are now reached through Game.Api.Model.PlayerSignIn. A using directive for a namespace that no longer exists is a compile error. The file also imports Com.Callaren.ModuleTool.ResourceLoader, CodeStage.AntiCheat.ObscuredTypes, ExitGames.Client.Photon, Game.Common.Entity and Game.Api.Model.LotteryGacha. As far as I can tell the body references none of them, so they only tie the file to assemblies that some builds, such as the new xunit test project, probably do not include.

I will simply drop those directives rather than add the new PlayerSignIn namespace, because the file does not appear to need any sign-in types. I still need to check the body for any ObscuredInt, Photon Hashtable or lottery gacha type before removing the matching import, or the build will break again. The remaining imports stay as they are. A successful build of both the game and the test assembly is the real check here.